A report's paginator is started only when a preview view receives the context as its data context. A headless export builds the same context but never gets a view, so its paginator never starts. Every context should start its paginator once its settings are applied, whether previewed or exported.

Today `OnDVDataContextChanged` in `ReportView` unhooks the outgoing context and empties the viewer. It then subscribes to `PaginatorCreatedEvent` and `FixedPageGeneratedEvent` on the incoming context and calls `CreateReportPaginator` itself. The doc comment says why: nothing else starts a preview's worker. The consequence is that a context only gets going if a view happens to be attached. An export path that never binds a view is left with an unstarted paginator. Starting it from the view also ties the start to data-binding timing rather than to the moment the settings, such as `PrintPageNumbers`, are in place.

I will move the start into the provider that builds the context. It calls `CreateReportPaginator` right after the settings are assigned, just before returning. The view then only listens and updates its comment. Keeping a call in both places would start the worker twice for a preview, so the view's call goes.

One thing still needs a look. If the view subscribes after the provider has started the context, and the worker is fast, `PaginatorCreatedEvent` could fire before the handler is attached. I need to check whether events are raised on the dispatcher or whether there is a replay. I should also check other places that construct contexts without this provider.

Tests should pin down three things. An export without a view produces pages. A previewed context is started exactly once. Swapping contexts still detaches the old handlers.